The menu screens don't agree on how they name the models they load. Some ask for the menu option and sidebar models through the ModelID enum, and at least one uses a different set of names, MODEL.SIDEOPTION and MODEL.BINGORACK, for what looks like the same role. This makes it hard to tell which model a menu will show and easy to pick the wrong one. All menus should draw their option, title and sidebar models from one source the asset manager owns, so every menu looks the same and changing a menu model means changing one place.

In this help-style menu, CreateMenu builds a title, a sidebar and five options: Tutorial, Controls, Basics, Bingo Rules and Credits. Each calls asset.LoadModel. The title and all five options pass ModelID.MENU_OPTION, and the sidebar passes ModelID.MENU_SIDEBAR. The purchase menu and the options/customisation menu work the same way. The game-type menu differs: it loads MODEL.SIDEOPTION for the title and options and MODEL.BINGORACK for the sidebar. So there are two naming schemes for the same menu roles, and the game-type menu's sidebar probably uses a bingo rack model where the other menus use a sidebar model.

Adding members to one of the enums would not fix this, because the screens would still have to agree on which enum to use. I want the asset manager to expose the two menu models as named members, AssetManager.MODEL_MENU and AssetManager.MODEL_SIDEBAR. Then every screen reads the menu model from the class that loads it. In this file the change is mechanical. Every ModelID.MENU_OPTION becomes AssetManager.MODEL_MENU, and the single ModelID.MENU_SIDEBAR becomes AssetManager.MODEL_SIDEBAR. The textures, positions, font sizes and menuOption array length stay the same, so layout and behaviour should not change apart from which model gets resolved.

Other code has to change too. AssetManager needs the two new members, and LoadModel has to accept them. I still need to check what type LoadModel takes now, since it is currently called with two different enums. It may be overloaded or take a general key. The purchase, options and game-type menus need the same replacements. Once nothing references the old ModelID.MENU_OPTION, ModelID.MENU_SIDEBAR, MODEL.SIDEOPTION and MODEL.BINGORACK entries, I should look for any other callers before removing them. The game-type sidebar is the case to watch, because its model really does change from the bingo rack to the shared sidebar model. The sidebar text was laid out against the old model, so it needs a visual check.

A test should load each menu screen and assert two things. Every option and the title resolve to the same model instance as AssetManager.MODEL_MENU, and the sidebar resolves to AssetManager.MODEL_SIDEBAR. The test should also check that the option count and selected index in each menu are the same before and after the change.